Each scene-building class in the level setup (World, Story, and the graffiti and adventure builders) has its own private helper for interactables, spots, signs and objectives. The copies have drifted apart. World's interactable puts the box at a local position and sets it grounded. Story's centres its collider one unit up and disables the icon. These should be one shared set of builders, so every interactable, spot and sprayable in the level is built the same way and a fix only has to be made once.

Right now World has a private static Interactable(name, parent, localPosition, size) near the end of the file. It makes a Build.Go child at localPosition and tags it "Interactable". It adds a trigger BoxCollider of the given size and a WQuatadexInteractable that holds that collider. It adds an "Icon" ParticleSystem on a GameObject passed through Build.Off, and sets grounded to true. It has two callers: the "Pet Cat" trigger on the cat and the "Spray Drone" trigger on the drone. Story builds its own version with a fixed collider center, and GraffitiSpots and Adventure repeat their spot and sign builders. That duplication is what keeps the copies drifting.

I'm moving all of these into one LevelScene class. World stops keeping its own helper and calls LevelScene.Interactable with the same name, parent, position and size. The other option would be to keep World's helper and have the other classes reach into World. That ties unrelated builders to World, and the two interactable variants still wouldn't match. Story passes a collider center as an extra argument, so the shared method probably needs an optional center that defaults to no offset, so World's two calls keep their current collider layout. I still need to check whether LevelScene.Interactable keeps World's grounded = true and the Build.Off icon, or uses Story's SetActive(false). The pet and spray triggers depend on that.

In World, spray.collider has to stay the collider that ends up in d.sprayable.colliders, and pet.pettable still gets set on the result. A test should build the world and check the "Pet Cat" and "Spray Drone" objects. Each should be tagged "Interactable", sit at its local position with a trigger box of the right size, and have an icon and a collider wired to the component. The drone's sprayable colliders should be exactly that box.